The main display's "write all settings" and "write one setting" routines do not build, because the 4-digit hex formatting of the register address and value does not resolve to the string function inside the form. I want them to compile and keep sending the same zero-padded, 4-character hex address and data, so the app can start and write settings again.

Both the write-all loop and WriteOne build the Modbus "06" request by taking the last four characters of "0000" plus Hex(CommandAdr(i)), and likewise for setdata(i). Inside MainDisp, which is a form, a bare Right probably resolves to the inherited control's Right property (an Integer) rather than the VB string function. So Right(..., 4) is not a call the compiler accepts. This blocks the project now that Program shows MainDisp and runs it with Application.Run.

I will qualify the call as Strings.Right. That is the smallest fix and keeps the exact semantics. Switching to Hex(...).PadLeft(4, "0"c) looks tidier, but it behaves differently. If Hex returns more than four digits, for example for a negative value that is probably stored in setdata, Right keeps the low four hex digits, while PadLeft would send the whole long string. The loop bounds (12 to 359 or 357 depending on ACx_Version, skipping 109–120 and 358), the reply handling, and the rollback to setdata2 stay untouched. I still need to check the other MainDisp partials for bare Left, Right or Mid calls that hit the same problem. A test should check that address 12 formats as "000C" and that a negative value yields exactly four hex characters.